The water surface texture looks wrong over time: its horizontal tiling drifts instead of staying at one texture repeat per map tile, and its scrolling speeds up instead of moving at the configured uv_speed. The water should keep a fixed tiling and scroll at a steady rate.

When the water applies its UVs, it reads the material's current mainTextureScale and mainTextureOffset and changes them in place. The x scale is multiplied by transform.localScale.x / map.tileWidth, so every later call compounds the factor. The x offset gets uv_offset added to whatever is already there. If uv_offset is itself a running scroll position, which it probably is, the scroll accelerates. Both bugs come from treating the material's live values as the baseline.

I'll read the material's x scale once in Start, before the first fit(), and keep it in a field `us` that I still need to declare. Then I'll compute the scale as `us` times the tile ratio and set the offset straight to uv_offset, so each call gives absolute values. Re-reading sharedMaterial each time would also work, but a cached base value is simpler. The y components are left as they are. A test should set uv_speed, let the water settle, and check two things: the scale equals localScale.x / tileWidth (assuming a base scale of 1), and one frame moves the offset by a fixed step.